When the user download screen reads the device configuration data, it asks for the MS code, tag, sensor serial number and firmware and hardware revisions. None of these are in the FF parameter table, so the read cannot find them and the screen's first request does not work. The table should carry these items so the screen can read them and a backup also lists them. The backup regression test needs to expect these entries, which stay empty when the input file sets no values for them.

The FF parameter table currently holds the key code, sensor type, KD, SK20, IO_configuration, SERVICE_si_option_val, VK0, DENSITY_unit and CONC_OUT_name_of_set1. The device configuration data read also looks up CONFIG_AT_SHIP_ms_code_1 through 3, tag, CONFIG_AT_SHIP_sensor_sn, DEV_INFO_main_firm_rev and DEV_INFO_main_hard_rev, and none of them resolve. I am adding them as MTB string entries whose names match the FF verification table. For the hardware revision that table is probably ambiguous, so I pick MAIN_HARDWARE_REV and note the choice in the doc comment. The lengths are 16 for the serial number and revisions, 32 for each MS code and 8 for the tag.

Adding rows changes what the rcct4ffbackup run prints. The input file sets none of the new items, so each one appears with an empty value after the equals sign. The test's expected string has to grow to include them: user 905, 906, 1122, 1123, 1124 and 1186, plus sensor 49 CONFIG_AT_SHIP_sensor_sn. The output probably lists user items first and then sensor items, each group in table order. That puts the new user lines between SERVICE_si_option_val and VK0, and the serial number just before SENSOR_TYPE. I keep the rest of the expected string, including the device key line, exactly as it is.

This backup test pins the exact numbers, names, types and empty values. A separate test drives DeviceConfigurationDataRequest through the download handler. It checks that the request succeeds and that PROTECTION_key_code is back at 0 afterwards.